The code reader that works out what the game's missing scene and prefab files must hold misses too many cases, so built objects lack components the scripts later fetch. It ignores a script that fetches several components of one type from its own object. It loses track when an object reaches a fetch through a method parameter, a property getter, a local copied from a field, or a copy instantiated from a prefab and stored in another field. Debug-build no-ops also break its patterns. All these routes should be followed so that the built scenes and prefabs run.

Today the constructor reads every method body and scans it at once, with the owning type worked out per type. A fetch counts for the script's own object only when it is GetComponent on `this`, so GetComponents on `this` is dropped. For other receivers, ReceiverField accepts a field load, optionally through get_gameObject/get_transform or a list indexer or array element. Failing that, it accepts a local, but only if the instruction just before the call loads a local that was stored straight from an Instantiate of a prefab field. AsField accepts both Ldfld and Ldsfld. Anything else is silently lost: a parameter, a getter call, a plain local holding a field, or an instantiated copy written into a field.

The root cause is that each method is scanned on its own, in one pass. A fetch from a parameter only makes sense once the callers are known. A getter only helps if its returned fields are known before the callers are scanned. A copy held in a field only helps the prefab field once every need of the copy has been gathered. So I first collect all bodies. Then I run a pass that finds which fields each getter returns. A getter here means a method whose return type is a GameObject or component; I keep only fields of the same declaring type whose type fits that return type. Next comes the fetch scan, which also records what is fetched from each parameter. After that, each call site whose callee fetches from a parameter passes those needs to the argument's field. Last, each copy field's needs are folded into the fields it was instantiated from. The ordering matters, and the copy folding goes one level only, which I accept for now.

A shared Sources helper returns the fields a value may come from: a single field load, or the set returned by a getter. Locals now remember sources from any store whose previous instruction has sources, not only from spawns. The local lookup uses the receiver slot itself, after skipping .gameObject/.transform. I drop Ldsfld from AsField: static fields are not serialized, so they are probably singleton references and should not pick up scene needs. Read skips Nop entirely. Otherwise a debug build puts a nop between a store and its load, or between a spawn and its cast, and the adjacency checks fail. The cast skip after a spawn becomes a loop, and an stfld target after a spawn records a copy.

Edge cases I want to keep narrow. ArgIndex subtracts one for instance methods, so ldarg.0 there is `this`, and it returns -1 outside the declared parameters. At a call site I look back over 2·params+2 instructions for field loads assignable to the parameter type. I act only if exactly one is found, because an ambiguous guess would add components to the wrong object. A spawn counts only if every candidate source is a GameObject or component type.

GetComponents on `this` also goes into a new set of types needed several times. The builder elsewhere uses that set to add several copies, since AudioManager needs four audio sources. Ensure also gives new Image and SpriteRenderer components a sprite.

Tests should pin down each route with a small assembly. One case is a script calling GetComponents on itself, which must land in both selfNeeds and the many-set. Another is a method that fetches from its GameObject parameter and is called with one matching field, which must give that field the need. It must give nothing when two candidate fields fit. A getter property over a field must be followed. A prefab instantiated into a field and then fetched from must hand its needs back to the prefab field. A body compiled with nops must give the same facts as one without.